When a player has no Facebook score yet, the score lookup caches 0 and then stops, so a SendScore that was waiting on that lookup never resumes. The first score never gets posted. It should be posted just as it is when a score already exists.

In the score callback, an empty scoreList logs "Player's score doesn't exist, returning 0", sets playerScore to 0 and returns at once. That early return skips the scoreCallback block below it. That block is what hands the originally requested score back to SendScore so it runs again now that playerScore is known. The comment already assumes a later SendScore will see 0 and post any positive score, but nothing re-triggers that call. The player's first score is therefore silently dropped.

Rather than copying the callback invocation into the empty branch, I'll remove the early return. The parse of scoreList[0] goes into an else, and both paths fall through to the single scoreCallback check. The comment should then say it is the waiting SendScore that posts. A test should cover an empty data answer, which the scores deserializer turns into an empty list. It should check that SendScore is invoked again with the requested score and posts it. It should also check that the non-empty path still parses the stored score.